The names in the mission objective UI and the mission timer UI are misleading. The handler subscribed to the new-objective-begin event is named as if it handled objective completion. The routines that swap objective text for Chinese are named "GetAllChildren" and "GetAllChildren1", although they do nothing with child objects. Rename them so each name says what it does and the code is easier to maintain. Behaviour must stay exactly the same.

In MissionObjectiveUI, Awake subscribes MissionEvents_OnObjectiveComplete to MissionEvents.OnNewObjectiveBegin, and OnDestroy unsubscribes it. The handler calls OnObjectiveBegin and then GetAllChildren. So the handler is named for completion but is wired to objective begin. GetAllChildren loops over objectives and replaces their text with Chinese; the comment "修改中文" says as much. It runs in Start, in the begin handler, and after the rows are rebuilt from untranslated prefixes plus suffixes. MissionTimeSliderUI has the same problem with GetAllChildren1, which translates objectiveDescription when it is non-empty. It runs after SetActive(false) at startup and when a new time limit and description arrive.

I'll rename the handler to MissionEvents_OnNewObjectiveBegin, after the event it serves. The translation routines become TranslateObjectiveTexts and TranslateDescription. The two should not share one name, because they act on different data: a list of objective rows in one case and a single description string in the other. The new names keep that difference visible.

The renames are purely mechanical, but every call site and both the += and -= of the event must change together. A mismatch would either fail to compile or leave a stale subscription. Both methods are private and not virtual, so no subclass of MissionObjectiveUI should depend on the old names. Still, I should search the project for any string-based reference, such as SendMessage or Invoke by name. There is no new logic to test. A check only needs to confirm that objective rows are still translated when an objective begins and after the rows are rebuilt, and that the timer description is translated when set.